When a player replays level 1 from the map without any saved tutorial progress, the guide reaches its "Tap the letter the arrow points at." step with no cell to point at, and the guide window throws errors. The talk text should still show, with no arrow and no errors, and the player should be able to move on so the label goes away. The drag guide has a similar problem when it has fewer than two items. The guide's layering should also depend only on the other canvases, never on its own.

In ShowHand, when the earlier branch is not taken and guideInfo.HandTargetCellId is not -1, the code shows the hand and ends up in DirectionHand. DirectionHand reads GetHandTarget().SelfRectTransform straight away. Its own comment says GetHandTarget returns null when no moved item's GuideId matches HandTargetCellId. On a replay from the map, the pointing step has a target id but probably no matching moved cell, so this throws a null reference. GetHandTarget also reads moveLayerItem.Count with no null check. PlayDragAnimation only checks Count > 0, yet it uses both moveLayerItem[0] and the second item for the drag, so a single item would run past the end of the list.

I'll make the guard stricter where the decision is made instead of patching DirectionHand. The hand branch is taken only when GetHandTarget() is non-null. That keeps DirectionHand simple, and its comment can state the rule it now relies on. Putting a null check inside DirectionHand instead would still show the hand with nothing to point at. GetHandTarget treats a null moveLayerItem as empty, so it is safe to call from the guard. PlayDragAnimation needs a non-null list with more than one item, since it uses two.

The sortingOrder search over parentCanvas children resets result to 0 and takes the highest child order. Right now it counts SelfCanvas, InfoCanvas and HandCanvas as well. If those are then placed above the result, the guide probably ends up stacking on top of its own earlier orders each time it is shown. I'll skip those three so only the other canvases count, and update the comment. I still need to check how the caller uses this value.

A test should start with max level 3, go through the level and map buttons into the passed pack item, and dismiss the intro. It should then check that TalkInfoLabel reads the arrow text with no errors logged, and that pressing T hides the label. I should also check whether any other caller of GetHandTarget assumes the result is non-null.